The shortcut dialog's name field is called textBoxNme, a misspelling that carries into its TextChanged handler, the designer comment and the control's runtime Name string. Related forms have similar typos: checkBoxInstallPronpt, radioButtonSeyupWizard, unstallMSIwithAdvancedLogging, ImportSctipt, CheckPathSheme, SinstallerMenuItem and an AeroWizard1_Load handler on the new-package wizard. These names make the code harder to search and read, and UI tests have to look controls up by the wrong spelling. The field should be renamed to textBoxName throughout, and the sibling misspellings fixed in the same pass. Dialog behaviour must stay exactly as it is.

The shortcut editor keeps its name field in a private TextBox called textBoxNme. The name is used in several places. The constructor sets it to "New Shortcut #1" for a new shortcut, or to shortcut.Name for an existing one. The target browse handler fills it from Path.GetFileNameWithoutExtension of the chosen target. The OK handler copies it back into shortcut.Name. The TextChanged handler, textBoxNme_TextChanged, enables buttonOK only when the text is not null or whitespace. The designer section creates it, adds it to tableLayoutPanel1 at column 1, row 0, sets this.textBoxNme.Name = "textBoxNme", and wires TextChanged to that handler.

Nothing is functionally broken. The problem is only the misspelled identifier. It matters more than a typo in a local, though, because the control's Name property is a runtime string. Tests that locate controls by name through reflection have to spell it "textBoxNme". The shortcut-pane test does this with Get<TextBox>(f, "textBoxNme"). Searching the codebase for "Name" also misses it.

I rename the field, the handler, the designer comment and the Name string together to textBoxName and textBoxName_TextChanged. I considered leaving the runtime Name string alone so the tests would not need touching. That would leave the field and the string disagreeing, which is worse than the original typo. Designer code normally keeps the two in step, so both change.

The handler is wired in code through new EventHandler(this.textBoxName_TextChanged), so the compiler catches any reference I miss. The exceptions are string lookups by name. I need to update the test's "textBoxNme" literal to "textBoxName", and I should also search for the old spelling in any resx or other string-based lookups. Apart from the tests, nothing else probably refers to this private field.

The other typos get the same treatment. In the build form I rename checkBoxInstallPronpt to checkBoxInstallPrompt. That affects its declaration, the constructor, the build step that stores package.InstallPrompt, ValidateDialogsOptions, and the designer. The build test's string lookup changes with it. In the same form I rename radioButtonSeyupWizard_CheckedChanged and unstallMSIwithAdvancedLogging_Click. Their designer subscriptions, and any menu item wiring that references them, need to follow, and I still need to check where those are wired. In the action editor, ImportSctipt becomes ImportScript, CheckPathSheme becomes CheckPathScheme, and SinstallerMenuItem_Click becomes SilentInstallMenuItem_Click. The new-package wizard's AeroWizard1_Load handler becomes WizardNewPackage_Load, and its Load subscription in the designer changes too.

The edge case is ordering in the shortcut constructor. The comment there relies on setting Text to raise TextChanged, and the designer starts OK disabled. The wiring must therefore still exist before the constructor assigns the name. The designer initialisation runs first and hooks the renamed handler, so this ordering is unchanged. For tests, the existing UI tests should pass once their lookups use the new names. The shortcut test sets the name to "Start" and checks that shortcut.Name equals "Start". The build test checks the install-prompt checkbox and verifies that an EXE is produced. Together they confirm that reflection still finds the renamed controls and that the handlers are still connected.